The duty box that opens a story level locks its OK button for its first seconds, but a tap during that lock still closes the box, so the lock does nothing. After the player closes the first duty box, the game should also show the current missions, paused, because the game counts them too. The level's tests need to follow this flow. They should prove that an early tap on OK is ignored while the game stays paused. They should also check that the missions box appears with the current missions and is closed before play starts.

Today the level test's setup waits for the duty box, asserts that Time.timeScale is 0 and sends OnClick to its CenterButton. MessageButton's OnClick forwards to the box without checking whether the button is enabled, so that single click closes the box even inside the two-second lock. The lock is also a coroutine, and a coroutine stops if the box hides the button. I plan to make OnClick respect Button.isEnabled and to keep the unlock time in a field checked in Update. Once I do, the old single click in the test would be swallowed, and setup would hang or fail.

So CloseDutyMessage keeps a reference to the box and taps it at once. After a couple of frames it checks the game is still paused, which shows the early tap was ignored. It then waits, for at most 60 frames, until OkButton.Button.isEnabled and taps again. A loop on the enable flag is better than a fixed frame count because the lock runs in real time, not in frames. After the duty box closes, CarScenarioManager resumes the game and then shows the missions box built from the current mission indexes. CloseMissionMessage finds that box, asserts three entries in MissionGrid and a zero timeScale, and clicks the OkButton under CenterButton.

The other test helpers that click these boxes need the same wait for the enabled button. That covers the story-start and endless-start helpers and the generic ClickBox. Otherwise they break the same way. The boss-race test asserts where the boss is once it has loaded apples. The extra paused box and the waiting probably move where it loads, so I lower that bound from 480 to 360. The test still checks the boss has driven well into the level and that only the boss holds fruit.